A data-entity-by-id reply from the prop source does nothing with the data it brings back. The handler for it only checks arity and has no body, so users, props and seeds fetched by id never reach their stores. The handler should put each returned entity into the right store (users, props or seeds), merged with what is already kept there according to the request's pull pattern. That way partial pulls refresh fields without wiping the rest.

Today this class declares only the two-argument arity check. Other handlers in the prop source, such as prop-useable, seed-for-sale and system-info, are getting real bodies, and this one needs one too. The reply's items come from fetch-resp under :data-entity/by-id. Which entity each item belongs to comes from the request itself: the batch under [:from-effect :batch] carries :entity/id values of the form [id-key id], in the same order as the reply. So I pair the responses with those ids positionally. For the merge I use pattern-update, partially applied with fetch-pattern of the event. A plain assoc would drop any keys the pull didn't ask for. pattern-update keeps the old values for keys the pattern doesn't name.

The context can arrive as a seq, so I turn it into a map first, the same way the prop-useable and system-info handlers do. I then pull the user, prop and seed info functions out of it and hand them to a small updater. That updater decides per entity which store it goes to and can return nil, for example when a reply item is an error or the id-key is unknown. Those nils are removed, and the rest become a vector under :db/tx. The updater type still needs its own check. Tests should cover mixed user, prop and seed ids in one batch, a partial pattern that keeps fields not in the pull, an error item being dropped, and an empty reply giving an empty tx vector.